The 6502 CPU registers in the emulator core are stored in static fields with opaque names: yt, yg, yh and yo hold A, X, Y and S, and ym holds the program counter. The only thing that tells them apart is a doc comment. That makes the CPU code, the stack helpers and the tests hard to read and review, and it is easy to use the wrong register by accident. The registers should have names that say what they are, used consistently in the core and in the CPU and frontend tests. Emulation behaviour must not change.

The register block lives in Module1 as static fields. A single line declares four bytes as yg, yh, yo and yt, and the doc comment above it reads "X, Y, S and A", in that order. The program counter is a ushort named ym. These fields are used everywhere: in the interrupt routine that pushes ym and loads the vector, in the big opcode switch for ORA, AND, EOR, LDA, LDX and LDY, in the push and pop helpers bgt and bgu, in the transfer, increment and decrement helpers bhf through bhu, and in the fetch helper bhv. The CPU tests reset them in their Load helper and assert on them after each step, and FrontendTests checks ym after a reset.

Nothing is broken. The problem is that the names carry no meaning. When I read "yt |= bgp(...)" I have to look back at the declaration comment to learn that yt is the accumulator. A test such as "Assert.Equal(0xFF, yo)" does not tell the reader it is checking the stack pointer. The mapping is not even alphabetical, since yt is A and yo is S, so a mix-up is easy and would be hard to spot.

I plan to rename only these five fields: accumulator, indexX, indexY, stackPointer and programCounter. I will spell them out rather than use A/X/Y/S/PC, because a bare single letter is awkward to search for in a file full of other identifiers. I am tempted to also rename the helper methods like bgt, bgu, bha and bhb, but that is a larger change and touches call sites well outside the register logic, so I am leaving it out of this step. The declaration order stays X, Y, S, A so that the existing comment still matches.

This has to be a pure rename across every user, because the fields are internal and shared between partial class files. That covers the declarations, the interrupt path (including the BRK increment of the PC and the pushes of its high and low bytes), the opcode switch arms, the stack helpers, the transfer, increment and decrement helpers, and bhv. It also covers the doc comment after bhv that talks about "the old ym". The comments in bgt and bgu that mention yo by name need updating too, otherwise they would point at a field that no longer exists. I should search the whole project for any remaining yt, yg, yh, yo or ym tokens, such as save/load code or a debugger view. Those probably exist given CpuSave and CpuLoad, so they need a look.

The main risk is a wrong substitution, for example turning yg into indexY or swapping the X and Y loads. That would compile cleanly and change behaviour. The stack arithmetic also has to stay exactly as it is. Push stores at the pointer plus 256 and then decrements with byte wrap. Pop increments first and then reads. Only the identifier changes.

The existing tests already pin down the behaviour that matters, so I will update them mechanically and expect them to pass without changing any value. In CpuTests, the ADC/SBC cases check the accumulator after each step. The stack test checks that PLA brings the stack pointer from 0xFF to 0 and that PHP pushes 0xB0. The JSR/RTS/RTI test checks the program counter at 0x210, 0x203 and 0x1234, and the stack pointer at 0xFB and 0xFD. The BRK test expects a vector of 0xC040. The save/load test round-trips the accumulator and stack pointer. In FrontendTests, the reset test expects the program counter to return to 0x8000. If every one of these still passes with the new names, the rename is complete and correct.